When closeAsyncSplash is called while the splash is still running, the splash's references are dropped at once. FormRef then reads null while the form is still on screen, and a new Show can start a second splash thread beside it. The running splash should stay registered until its form has actually closed, and the fade-out should end in a real close.

Today closeAsyncSplash turns a positive _fade negative, which starts the fade-out. It then sets _splashthread and _splashScreen to null without any condition. Showasyncsplash only checks _splashScreen == null, so a show request that arrives during the fade starts a new thread. FormRef also stops pointing at a form that still exists. In FormClosing, the handler cancels the close whenever _fade > 0 and flips the fade. That can probably block the close that comes at the end of the fade-out, so it needs a guard on opacityIncrement. I will clear the references in closeAsyncSplash only when there is no live splash. When a splash is running, its close path has to clear them, and I still need to confirm that this happens. Show should check _splashthread, which is set at once, rather than the form reference, which is filled in later on the splash thread. SetImage can be called from another thread, so it should use BeginInvoke when InvokeRequired.

The test should show a splash and poll FormRef until it appears, with a limit of 5000 ms. It then calls closeAsyncSplash and asserts that FormRef is still the same form. After that it calls CloseForm and asserts that FormRef becomes null within 15000 ms in total.